Guards and walking NPCs that have no patrol waypoints break the scene as soon as it starts. They should stand still, without the walk animation, and the guard's enemy behaviour should keep working. The crash sound effect also needs to play when the game asks for it, just like the other effects.

Right now `Start` in both `meriAi` and `meriaudience` calls `nav.SetDestination(Positions[counter].position)` before the `size < 1` check. So with an empty `Positions` array it throws before it reaches the branch that sets `isWalk` to false. My plan is to do the size check first: set `isWalk` false, turn off the patrol component and return before any indexing. I would rather disable the component than add guards to `Update`, because `Update` probably also steps through `Positions`. Disabling stops every later frame from touching the empty array, and there is only one place to reason about. It only turns off the patrol script, so the guard's `EnemyAI` has to stay enabled.

The test builds a guard and a bare walker, each with zero waypoints. It runs the engine for a second and asserts that neither animator has `isWalk` set. Then it moves the player onto the guard and checks that the `EnemyAI` component is still enabled. On audio, `AudioScript` needs a clip slot for the crash sound, and its source has to be created with the others. I still need to check that `playMusic(9)` plays that source. The test asserts that `crashSource` is playing after that call.